TarifaService writes out every convenio type with its full namespace, Torrilia.Core.Models.TipoConvenio, in the RepartirConvenio signature and in each arm of its switch. That makes the fee-splitting logic hard to read. The service should refer to these types by their short names, as most of the code base already does. Convenio behaviour must not change at all.

RepartirConvenio takes a total, a TipoConvenio and a value, clamps negative inputs to zero, and computes the gross amount the agreement covers. Horas multiplies the value by TarifaNormalPorHora, Porcentaje caps the value at 100, Monto uses the value, and TarifaPlana uses total minus the smaller of total and value. Every one of these references spells out Torrilia.Core.Models. The file imports Microsoft.Data.Sqlite and Torrilia.Core.Data but not the models namespace, so the enum could not be referred to by its short name alone. I will add a using for Torrilia.Core.Models and shorten the parameter type and the switch arms.

A using directive is better than a per-file alias because other code probably uses the same short names. This is the same cleanup the database setup code is getting, where the fully qualified SqliteConnection parameters are being shortened. It should be checked that no other TipoConvenio exists in Torrilia.Core.Data or Torrilia.Core.Services, because that would make the short name ambiguous. Behaviour does not change, so the existing convenio tests are enough. They should still cover each enum arm and the case of a total of 80 with a value of 30 under TarifaPlana, where the agreement covers 50.